The statistics service in the Analytics storage provider has two problems. After it has been stopped, it cannot be started again. When the statistic update throws, the loop retries at once and floods the log with errors. Restarting should work, and failures should be retried at the normal update interval.

At start-up the service takes cancelToken from cancelTokenSource.Token and launches Run through Task.Run. Stopping probably cancels that same source. A cancelled CancellationTokenSource cannot be reset, so a second start hands out a token that is already cancelled. The new loop would then exit immediately, or Task.Run would not even schedule it. My fix is to check IsCancellationRequested before taking the token, and if it is set, to dispose the old source and create a fresh one. I prefer this to always creating a new source, because it leaves the first start untouched. Whether Stop still reads the same field afterwards needs a look.

In the loop, an exception from the statistic update is caught and logged with LogServerError, and then the loop goes straight round again. The normal delay is probably skipped, so a persistent fault spins the loop hot. I will await Task.Delay for _serviceStatUpdateIntervalMs with cancelToken inside the catch. That delay throws TaskCanceledException when the service stops, so I swallow it there and let the loop condition end the loop. Tests should cover two things: start, stop, start and see that Run executes again; and with the update forced to throw, check that errors are logged about once per interval and that stopping still ends the loop promptly.